On the Employees page-break form, Refresh does not reliably put the current employee back as it was loaded or saved: under Mono, a value typed after moving to the record is already in the row and survives Refresh. Also, Save may not store what the ReportsTo and TitleOfCourtesy lists show. Refresh and Save should both reflect what the user actually sees.

Right now btnRefresh_Click only calls CancelCurrentEdit on the Employees binding manager and then redraws. That only discards an edit that is still open. Under Mono, a value typed after a position change is already written into the DataRow, so CancelCurrentEdit cannot reach it, and Refresh leaves it in place. I will call northwind_m.RejectCurrentRow on the manager first. It runs RejectChanges on the current row, and it does nothing when Count is 0. The row then goes back to its loaded or saved values. Other modified rows stay pending, and the database is still not reread. The comment needs to say that.

On save, EndCurrentEdit only takes in bound text. It probably does not take in what the ReportsTo and TitleOfCourtesy lists display. So before EndCurrentEdit I call SetComboColumns with both lists. It writes each list's item ID, or its plain text, or null when the list is empty, into the same-named column, and only when the value differs. Other forms get the same Refresh treatment, and Employees, Orders, Products and Customers also get the same save step. A test should edit a field after a move, press Refresh and expect the old value back. It should also pick a ReportsTo entry, save, and check that its ID reaches the row.